Two VATS problems. Leaving VATS with B while a queued shot is still going out leaves the mode unable to spend points correctly when it is entered again. Holding the point-spend key for a long time keeps queueing spends after release. Both should behave cleanly, so the point budget stays trustworthy.

Scenario one: enter VATS on a Prisoner01SMY that has another ped nearby, spend a point with a click, execute with E, and press B while the shot is in flight. After re-entering with B and clicking once, the screen should read "Spent points: 1/11". That means the fired shot's point stays used up and a single click spends exactly one point of the new budget. My guess is that exiting mid-shot doesn't finish or clear the execution state, so the next session starts dirty. I would reset that state on every exit path, including exit during execution, and not special-case the re-entry. I still need to check exactly where the spend and budget counters live.

Scenario two: with Keys.vatsPointAdd bound to F, hold F for 20 ticks, then press Tab and wait. The count should stop at 11/12. Held-key repeat probably keeps firing from a timer or a latched flag after release. The repeat should depend on the key's live state each tick.